In GameDirector's room-loading coroutines, the value that ShowRoom returns is stored in a cryptic local called dl. A reader cannot tell that it is the room's reveal duration the coroutine waits on before placing the hero. Rename it so the intent reads directly. Behaviour must not change.

In both the initial load and the room-switch coroutine, ShowRoom(index) returns a float, and the coroutine yields WaitForSeconds on it before PlaceHero runs. That float is probably the longest tween delay from the room's plane reveal, where PlayPlaneShow tracks maxtime. So it is roughly when the last reveal tween starts, not counting that tween's 0.4 second scale. The name dl says none of that. I'll call it revealTime in both places, which also fits the revealSpeed naming in the plane-show code being tidied alongside.

This is a pure local rename with no change to logic. The early yield break, the hero loader handling, and the 0.5f wait after RemoveActionRoom all stay as they are. The variable is scoped to each coroutine, so I can't collide with a field. The only check needed is that it compiles and both coroutines still wait the same duration before placing the hero. No new test is warranted beyond a smoke run of loading and switching rooms.